The recording-selection search screen, and the code that feeds it, leans on bare literals whose meaning is not written down. Export error codes are compared against plain 2 and 3. Date combo values are reset to plain 0. Station-name normalisation passes a fixed 1024 buffer length. Elsewhere, record-start acknowledgements use raw "OK"/"NG" strings. Please replace these with named values that say what they mean. Screen behaviour must stay exactly as it is today: the same disk error and disk full messages, and the same blank-month and blank-day handling.

Today the export result handler in the form reads `exportstatus.ErrCode` and compares it against the literals 2 and 3. On 2 it shows the disk error message box and on 3 the disk full one. The comment above has to explain what those numbers mean. The date combo handlers have a similar problem. When a month or day is still `INVALID_VALUE_DATE`, they reset `mSearchFromMonthValue`, `mSearchFromDayValue`, `mSearchToMonthValue` and `mSearchToDayValue` to a bare 0. That 0 means "blank, nothing chosen", and it is a different state from the invalid sentinel. Nothing in the code says so except a comment. Station name matching calls `ClsMapStringExWrapper.MapString` with `MapFlag.HalfWidth` and an explicit 1024.

The fix I want is naming, not new behaviour. For the error codes I compare against `(int)ClsDefine.ExportErrorCodeEnum.eFileError` and `eDiskFullError`, and I reword the comment so it names those members instead of numbers. The export side already builds `ClsExportStatus` with a code, so the same enum with `eNone` should replace the 0 it passes at export start. That keeps the producer and the consumer speaking one vocabulary. For the dates I use `INVALID_VALUE_DATE_NONE` next to the existing `INVALID_VALUE_DATE`, so the two sentinels sit side by side and are clearly different. I could have added an overload or wrapped these checks in helper methods. I prefer this because a plain constant comparison keeps each call site readable and changes nothing about control flow.

The main risk is silently changing a value. `eFileError` must equal 2, `eDiskFullError` must equal 3, and `eNone` and `INVALID_VALUE_DATE_NONE` must both equal 0. If any of them differ, the wrong message box shows, or the day box stops staying locked until a month is picked. I will check the enum definition and wherever the export code sets `ErrCode`, since those values probably cross a process or callback boundary. For `MapString`, I am relying on an overload without a length argument. I need to confirm one exists, or add it, and check how it sizes its buffer. Otherwise a station name longer than the old 1024 limit could behave differently after the comparison text is built.

The same cleanup belongs in the terminal monitoring code. The raw "OK"/"NG" passed to `ClsTerminalMonitorParameterRecStartAck` should become `STATUS_OK`/`STATUS_NG` on that class, and those must keep the exact same string contents because they go out on the wire. While there, I will drop the duplicated `mTargetForm != null` test and the unused `ClsExportFileRequest` in the export-start handler.

Tests should pin the mapping. An export status with the file-error code shows the disk error message, the disk-full code shows the disk full message, and any other code shows nothing. Opening the from/to month box selects index 0 and keeps the day box locked. Station names in full-width, half-width or different case still compare as equal after normalisation.